The date-range filter on DataInicio_hih sends its bounds as text formatted MM/dd/yyyy. Whether SQL Server reads that text correctly depends on the server or session date settings, so the query can fail or match the wrong rows. The comparison should use real date values.

Right now the start bound goes to AddCriteria as dataInicio.ToString("MM/dd/yyyy"). The end bound, after it is stretched to the last millisecond of its day, goes as dataFim.ToString("MM/dd/yyyy HH:mm:ss"). SQL Server has to convert those strings to dates, and how it reads month/day order depends on the language and DATEFORMAT settings. Under a dd/MM setting the bounds come out wrong or fail to convert. The end string also drops the milliseconds, so the end bound becomes 23:59:59 and not 23:59:59.999. I plan to pass DateTime values, dataInicio.Date and dataFim, and let the parameter carry the type.

The strict ">" and "<" operators stay, and so does the "dtFim" parameter name. Only the value types change. Before relying on this, I still need to check that AddCriteria accepts an object and builds a typed parameter rather than formatting the value into the SQL. I also need to check whether the column is datetime. If it is, .999 rounds up to the next midnight, and the strict "<" keeps that boundary out. A test should check both bounds, including a row on the end day, and should run under a non-US culture/DATEFORMAT.